In the saved SQL window, clicking a row's Run Now button does nothing. Users want that button to run the SQL statement in its row right away. Today saved SQL only runs when the database opens or closes.

The saved SQL form has a grid where column 2 is the Run Now button and column 3 holds the statement. I don't see anything that handles a click on that button, so it is dead. I'll handle DataGridView1.CellClick and act only when the column index is 2 and the row index is 0 or above. That check skips header clicks, which come in with row index -1. I read the statement from the cell's EditedFormattedValue rather than Value, so text the user is still editing gets used without having to commit it first. Then I report it through HelpMessage, as the explorer does for saved SQL, and pass it to ExecuteSQL with the same argument pattern. A blank row would send an empty string, and how ExecuteSQL handles that still needs a look.

A test should open the form and put an UPDATE in row 0, column 3. It should then fire real mouse down, up and click events at the centre of the button cell, and check that the database changed. Just setting the cell value and calling the handler directly would not prove the click path is wired.